Several internal backing fields on the bulk operation options class have names that do not match the public properties they store. SynchronizeIgnoreUpdate is kept in UseHoldLock, QueryHint in TargetSchema, TemporaryTableBatchByTable in MinBatchSize, PostConfiguration in ContextOverride, TemporaryTableUseTableLock in UseBulkCopy, and more. Anyone reading or changing this code is misled about what each field holds, and it is easy to wire a property to the wrong field. Each field should be named after the property it backs, following the existing "...Setting" convention, with no change in behaviour.

Right now the public option properties are thin wrappers. Each getter returns an internal field, and each setter stores the value there and appends an action to PostOperationActions. The wrappers are fine, but many of the fields have unrelated names. SynchronizeIgnoreUpdate and SynchronizeIgnoreInsert read UseHoldLock and UseRowLock. QueryHint reads TargetSchema. TemporaryTableBatchByTable and TemporaryTableInsertBatchSize read MinBatchSize and MaxBatchSize. TemporaryTableUseTableLock reads UseBulkCopy. Both PostConfiguration overloads cast ContextOverride. The IgnoreOnUpdateMatchedAndOneNotConditionExpression properties use ExtractLambda. The remaining oddly named fields, such as SourceTable, IsNested, AllowReplace, TransactionTimeout and CommitOnSuccess, probably back the temporary-table, retry and unsafe-mode properties in the same way. I still need to confirm each pairing before I rename it, because renaming a field to the wrong property name would be worse than leaving it alone.

I am renaming the fields rather than turning the properties into auto-properties. The setters have side effects, the fields are internal, and other partial-class files read them directly. Neighbouring fields such as ContextFactorySetting and IsolationLevelSetting already use the "Setting" suffix, so I am following that. The one exception is the expression field, which will get a "Value" suffix.

This has to stay a pure rename. Types must not change: PostConfigurationSetting stays object and is cast on read, and the expression field stays a LambdaExpression. Default initializers must carry over too. UseBulkCopy is initialised to true in another file, so the renamed field must keep "= true", or TemporaryTableUseTableLock would silently default to false. Every file that touches these fields has to be updated together: the property wrappers, the generic TEntity variants, and any comments that name the old field. I also need to search for uses by name through reflection or strings, since the compiler cannot catch those. RollbackOnError and the other fields that already match keep their names.

The build is the main check. Beyond that, a test should set each renamed property and confirm the getter returns the value that was assigned. It should confirm TemporaryTableUseTableLock still defaults to true. It should assign PostConfiguration and read it back without an InvalidCastException. Finally, it should confirm that running PostOperationActions applies the values to a BulkOperation as before.